Shot-parameter lock levels still map to features named Advanced and Pro, but the product tiers are now called Silver and Gold. STANDARD-locked parameters should resolve to the Silver feature and PRO-locked parameters to the Gold feature. That keeps gating and any upsell wording in line with the current tier names.

Right now SetFeatureFromLockLevel sets _feature from _lockLevel. STANDARD maps to FeatureType.AdvancedShotParameter, PRO maps to FeatureType.ProShotParameter, and every other level falls back to BasicShotParameter. The feature enum is probably being renamed to Silver and Gold elsewhere, so these references have to follow or the build breaks. The subscription levels themselves, STANDARD and PRO, are not being renamed. So I only change the target feature values and keep the same conditions, including the Basic fallback. The comment inside the method names the mapping, so it needs to say Silver and Gold too.

I'm not adding a separate lookup table. The ternary is short and still states the rule plainly. Other code that refers to the old feature names, such as lookups, strings or localization, still needs a check. A test should set _lockLevel to STANDARD, PRO and one other level, then confirm the result is Silver, Gold and Basic.